Battle skill effects still compare skill types against the config-table enum, ConfigGameSkill.SkillType.NORMAL_SKILL, and mark heals with the old HP_SETTLE_STATUS.CURE status. Other effects already use the battle-side types. The effect that heals by a share of lost HP should follow the same types, so normal-skill detection and cure reporting stay consistent across effects.

This effect reads a lost-HP percentage from its JSON using MathFormula, and it sets isNormalSkill when belongSkill.localData.type equals ConfigGameSkill.SkillType.NORMAL_SKILL. It then heals the sender for (1 - currentHpPersent) times MaxHp times loseHpPct times TreatStrengthen, passing HP_SETTLE_STATUS.CURE to OpreateHp. Sibling effects are moving to SOLRAZOSkillType.NORMAL for the skill-type check and to BattleDamageType for the last OpreateHp argument, which is probably now typed as that enum. If that is right, this file would stop compiling or drift out of step if left alone. I don't add a cast or a mapping layer; I switch straight to SOLRAZOSkillType.NORMAL and BattleDamageType.Cure, as the other cure effects do.

Nothing else in the formula changes, including the treatValue > 0 guard. Every remaining use of NORMAL_SKILL, HP_SETTLE_STATUS and the old damage-type casts across the battle code still needs a check. A test should show that a normal skill still sets isNormalSkill, and that the heal reaches OpreateHp with BattleDamageType.Cure and the same amount as before.